When a till is closed with the option to delete its suspended sales, the close note still reports "Facturas Suspendidas Eliminadas: 1". The suspended sale itself stays in the database with its lines and payments. Closing the till should actually remove those sales, so no stale suspended sales survive past a closing that says it deleted them.

In the close path of the branch logic, the loop over the till's suspended sales only records notes: it counts them and, for those with a ComandaVista carrying a WSTransID, appends the series and transaction id with HTML line breaks. Nothing in that loop deletes the Factura. So the close comment claims a deletion that never happens. The fix is to delete each sale in the same loop, following the order DeleteFacturaSuspendida uses. First load the line promotions, Remitos and ValeVendido if they are null. Then delete the sold voucher if there is one, clear the delivery-note links, and delete the sale. I would rather repeat those steps than call that method, since the close already works inside its own Context and save. Whether calling it would open a second save is something I still need to check.

The test opens a fresh till and suspends a cash sale through SuspenderFactura. It then closes with the delete flag set and the real amounts matching the theoretical ones. It should pin two things: the comment still reports one deleted sale, and GetEmptyObjectByID for the suspended id returns null.